When settings are copied from a grid or from a saved settings object, two values go wrong. The draggable state is taken from the parent-drag option instead of the element's own. The preview scale-swap option is dropped. Both copies should match the source exactly.

In the method that copies settings from a grid, IsDraggable is assigned from grid.IsDraggableParent. That is probably a copy slip from the neighbouring property. It makes an element's draggability follow whether its parent can be dragged, not whether the element itself should be. Assigning from grid.IsDraggable fixes it. The other method copies from a settings object gs. It transfers touch translate, scale and rotate, plus PreviewMode, but never ScaleSwapFromPreview, so that option silently keeps its old value.

I'm fixing both at the assignment sites rather than adding a general copy helper, because the rest of these methods are explicit field-by-field copies. I still need to check whether IsDraggableParent should also be copied separately somewhere. A test should build a source with IsDraggable and IsDraggableParent set to different values and confirm that IsDraggable follows its own field. It should also set ScaleSwapFromPreview to a non-default value and check it survives the copy from gs.